Screens that show a survivor model in their own viewer know only a character kind, a rank and a soldier ID. Loading the model from just those values takes repeated setup in each screen. They need a simple way to request that model so each screen does not rebuild the positioning info and bundle path.

Today SurvivorHelper loads a survivor through RequestLoadSurvivor, starting from a char file. There is also a RequestLoadSurvivorByCharKind call that takes a bundle path plus a SurvivorPositioningSetCharInfo; that overload probably already exists, but I should confirm. A caller holding only a char kind has to do several things itself: look up the NrCharKindInfo, create the root GameObject, fill m_CharKind, m_SolGrade and m_SolID, and work out the bundle path. I'd rather put that once in the helper than copy it into every viewer screen.

So I add an overload taking charKind, rank and solID. It takes the prefix "Char/Player/" when info.IsATB(1L) holds and "characters/" otherwise, prepends it to GetBundlePath(), and lowercases the whole path. It names the root object after the kind number. An unknown kind returns before any root object is created and never calls the callback; callers should know that. A test should pin down that both prefixes are chosen correctly and that the path is lowercased.